The start-at-login property leaks native memory. Each time the app reads it, the job dictionary copied from the Service Management API is never released. The CFString wrappers built for the domain and the helper bundle ID are never disposed, and the same holds when setting the value. The setting should report and change login launch as it does now, without leaving CoreFoundation objects behind on each access.

At present the StartAtLogin getter builds two CoreFoundation.CFString wrappers and passes their handles to SMJobCopyDictionary. It returns false on a null pointer and true otherwise. SMJobCopyDictionary follows the Copy rule, so the caller owns the returned dictionary and has to balance it with CFRelease, and nothing does that today. The wrappers are also left for the finalizer. The setter has the same wrapper issue around SMLoginItemSetEnabled. Since the property is probably read whenever settings are shown or refreshed, the leaked dictionaries add up.

The pointer comes back raw from P/Invoke, and the file already imports SM functions by DllImport, so I'll declare CFRelease from the CoreFoundation framework in the same way and call it on the dictionary once I know it's non-null. That leaves the zero case untouched, because CFRelease on NULL crashes. I considered wrapping the pointer in a managed NSDictionary, but we only need to know whether it exists, so a direct release is simpler. The strings go in using blocks so their handles are freed right away. The handles stay alive across the native calls because those calls sit inside the using scope. Behaviour, meaning the return value and the enable call, stays the same. Leak counts are hard to pin in a test, so a test can only confirm that reading and toggling the setting still works.